Several manager methods cast values to object before joining them into query strings, exception messages and settings calls. The casts add clutter and do nothing. I want them gone so the code reads plainly, with the same queries, messages and stored settings as today.

In the method that builds the CasaDTO query and in HasImages, the long id is cast to object before being concatenated with the text from StringResources.GetString. The compiler already turns a long operand in a string concatenation into its string form. The cast only forces the object-typed concatenation path, and the resulting text is the same. The same applies to the id in the exception message thrown when HasImages gets no rows, and to the int passed to set_ in set_max_properties_to_show. I expect set_ takes an object parameter, but I still need to confirm that. If it does, the int converts implicitly and the cast adds nothing.

I am only removing the casts, not restructuring the concatenation or reworking how queries are built, so behaviour stays as it is. The id's text comes from the same long-to-string conversion either way, so culture or negative values give the same output as before. A test should confirm that the query string for a given id, the HasImages exception text, and the value stored by set_max_properties_to_show match what they were before. I also need to check that no overload of set_ takes an int, because that would now be chosen over the object one.